Plant configs each build their offered buff list by hand, spelling out a new list with a leading buff and any extras. I want one short, shared way to declare "this buff first, then these" so configs stay uniform, with ordering and count unchanged.

Today a config such as UltimateMelon overrides Buffs with a collection initializer, new() { new UniqueUpgrade(), new SuperUpgrade() }. The shape is always the same: one leading buff constructed fresh, then zero or more further buffs. Repeating it per config is noisy and easy to get subtly different. I'll put a protected static generic helper on BaseConfig. The leading type is a type argument with a new() constraint, so it is always freshly built. The rest go in a params array, so any number of extras can follow without overloads.

I have to keep behaviour identical. The new buff comes first and the extras follow in the order passed. Each access to Buffs still returns a new list with new instances. With no extras, the list holds only the leading buff. The helper's List<BaseBuff> must resolve to the same list type that Buffs returns, which is Il2CppSystem.Collections.Generic.List. I still need to check the usings in this file for that. UltimateMelon moves to the helper now, and other configs using the initializer pattern can follow. A test should pin that UltimateMelon's Buffs has two entries, UniqueUpgrade then SuperUpgrade, and that two separate accesses give distinct lists.